On the Evolution screen, picking the style sort from the common sort dialog and then tapping a style kind should leave the style sort visible and remember the tapped kind. Today, restoring the saved kind is handled like a user tap, so the re-entry misfires.

Right now StyleFilter.SetKind just calls select, the same path a tap uses. The class comment says so: a tap or SetKind leaves the kind pending until ResetKind. In Evolution, the code sets m_stylSortKind, calls SetKind with the saved kind, and then calls updateStyleSort. That re-enters changeStyleSort only when GetKind returns 0 or more, and only afterwards calls ResetKind. Restoring the kind on screen therefore always looks like a fresh tap. The sort change probably runs a second time, which can upset the style sort view or the cached EvolutionStyleSortKey.

I could have Evolution call ResetKind before updateStyleSort. That would also throw away a kind the user really tapped earlier, which is exactly what the re-entry exists to handle. Instead, SetKind will only set selectedKind and call updateView. That makes it display only and leaves the pending state to real taps. I'll update the StyleFilter summary and the comment in Evolution to match, and check other SetKind callers for anything that relied on the old pending behaviour. The test opens Evolution, opens the common sort, chooses the style sort, and taps Kind2. It should find the StyleSort active in the hierarchy and "2" stored under the style sort cache key.